The file storage mode name `File` is ambiguous next to `AzureBlob`, because both store files. It should be called `PhysicalFile` so the configuration and code make clear that this mode means local disk storage. Public file routing must keep working under the new name.

The application delegate "FileStorageDirectoryBrowsingDelegateStartupConfigureApplication" does its work only when `FileStorageSettings.Enabled` is true. It then builds a handler through `FileStorageConfigurationHandlerFactory.Create` and checks `FileStorageModeType`. When the mode is `File`, it takes the public folder from `GetPublicFolder()` and sets up the public file route. The comment also names the mode `File`. Once the enum member becomes `PhysicalFile`, this comparison and its comment have to use the new name, or the file won't compile and the comment will be stale. The behaviour stays the same: the same mode gets the same public route.

Renaming is better than adding an alias member because an alias would keep the ambiguity alive. Other code needs updating too, probably the factory's switch on the mode and any appsettings JSON that holds "File" as a string value. If the enum is bound from configuration, old config values will fail to parse, so the sample settings and docs need a look. A test should check that `PhysicalFile` still gets the public folder route and that `AzureBlob` still takes its own branch.